Several UI tests need to drive a modal dialog that blocks inside a button click. Each one builds its own WinForms timer and searches the open forms for the dialog. The copies differ in small ways, and the settings test assumes the form is already open when the single tick fires. I want one shared, reliable way to act on the next modal window.

In the settings test, a Timer with a 100 ms interval stops itself on its first tick. It then calls Application.OpenForms.OfType<SettingsForm>().Single(), clicks detectButton and closes the form. If the dialog is not up by that first tick, Single throws inside a timer handler, and the test hangs or fails for a reason that has nothing to do with detection. The firmware test has a better version: it keeps ticking until the last modal form appears, and only then stops. I also want to drop the SettingsForm import.

I'll move that polling pattern into TestApp as OnNextDialog(Action<Form>). It picks LastOrDefault(f => f.Modal), disposes the timer once a dialog is found, and only then runs the action. The modal window's own message loop pumps the ticks, so the callback runs while PerformClick is still blocked. The settings test can drop the SettingsForm lookup and just find detectButton on whatever modal comes up. The firmware test also switches over and no longer needs its trailing timer.Stop. The assertion on ConnectionStatus stays as it is.